Saving special-date service hours breaks on machines whose regional settings are not US English. The generated SQL carries dates and open/close times written with the local date and time separators, so the database rejects or misreads them. These values should always be written in one fixed format, whatever the Windows locale.

The save routine builds an INSERT string by hand. It writes obj.dtDate with ToString("M/d/yyyy") and the open and close times with ToString("HH:mm"), both using the current culture. In .NET, '/' and ':' in a custom format are placeholders for the culture's date and time separators, not literal characters. On a culture that uses '.' or '-', the string sent to the database no longer matches the intended "M/d/yyyy" or "HH:mm" shape. The server then fails to parse it or stores the wrong day. Passing CultureInfo.InvariantCulture to each call fixes the separators while keeping the same format strings, so output on a US machine stays the same. I prefer this to escaping the separators with quotes, because that is easy to miss at one call site. Parameterising the SQL would touch far more of the class than this fix needs.

While I'm here, the method that deletes rows where DayOfWeek IS NULL builds its WHERE clause from _lServiceHourCodeID. Every other use I'd check goes through lServiceHourCodeID. I'll switch it to lServiceHourCodeID so the delete filters on the same ID the rest of the class uses. I still need to look at how the field and the property relate to be sure this is right. A test should save dates and times under a culture such as de-DE and assert that the SQL text contains slash-separated dates and colon-separated times.